The testing-in-pairs report is not covered for a half-finished pair. If someone starts a pair test and logs only the reading after breakfast, the report should still show that reading for the day. No test checks this case today, so it could break without anyone noticing. The report for such a pair should display the logged value.

The existing tests in this class drive the phone host through the UI: open TestContainerActivity, tap "Testing in pairs", start a new test, and check the screen text. I want a test where the active testing-in-pairs test gets a single logbook entry. The entry is a BreakfastAfter reading of 185 mg/dL, tied to the first event pair through DayId and marked StructuredTestType.TestingInPairs. The test then checks that tapping the active test item opens TestingInPairsReportsActivity, and that the txtViewLogbookDay line shows "185". The pair has no "before" reading, which is the edge case here. The report has to show the after value without needing both halves.

Entering the reading through the UI would take many taps and would tie this test to the logbook form. So I save the LogBookEntry straight through the resolved ILogBookEntryRepository and take the pair id from GetActiveTestingInPairsTest().GetEventPairs().First(). The timestamp is an hour before DateTimeWrapper.Now, so it falls inside the test period. After saving, I go back and reopen the screens so the report reads fresh data. The exact screen-dump format is probably stable, since other tests seem to assert on it the same way, but that still needs a look. If the assertion fails, the fix belongs in the report code, not in the test.